When a chapter and difficulty have no unlocked stage, the level select page falls back to normal stage 1 but leaves the selected stage's level data empty. Anything that relies on that data then has nothing to show or use. The fallback selection should carry the real level data for normal stage 1, just as any other selection does.

In OnChangeChapterIdOrType, if no unlocked stage is found for the chapter and type, the fallback branch sets _stageSelected.lIndex to 1 and lType to LevelType.Normal. It never assigns _stageLevel, so that field stays null even though a concrete stage is now selected. The doc comment even says so. Then RefreshRaid runs, and so does anything else that reads _stageLevel. Those probably either skip the stage or need null guards. Either way, the page's state is inconsistent: a selection with no level behind it.

The simplest fix is to look up the level for the fallback selection inside that branch, using StageManager.Instance.GetStageLevelWithStageSelect(_stageSelected) after lIndex and lType are set. That keeps the lookup next to the selection change, so I don't have to scatter null checks downstream. I'll update the comment to match.

One edge case still needs a look: whether normal stage 1 can itself be missing for some chapter. If it can, the lookup may still return null. A test should switch to a chapter with nothing unlocked and assert that _stageLevel matches normal stage 1.